The autotune service cannot reliably send autotune commands or read the autotune status. The parameter objects it reads and writes are never assigned in this class, so the calls depend on setup done elsewhere. Make command sending and status reading work on their own.

Right now the status read passes TUS_parameter to serviceTools.UploadParameterValueAsString, and sendAutotuneCommand passes TUN_parameter to serviceTools.WriteFunction. The existing comment admits that TUN_parameter is not assigned in this class. If nothing else sets these fields, the write and the read work against an unset parameter. In the status case the upload then probably returns null, and the previous state is kept forever.

I will resolve each parameter immediately before it is used. I fetch it from m_DeviceBrick.ParametersManager.GetElement with PARAMETER_PATH_TUS or PARAMETER_PATH_TUN and cast it to IParameter. I prefer this to a one-time lookup in a constructor because the manager's parameters may not be ready when the service is built. AutotuneManager also now becomes a default service, per the attribute added elsewhere. The catch is that GetElement may return null or an element that fails the cast. That still needs a look. Tests should check that a command write reaches the TUN element without any prior setup, and that a TUS read returns the device value.